On the budget screen, three derived figures are all written into a single text box, bh_wtireBugakariZairaiSekoMen_BrinetroCon: the formwork-material ratio, the conventional-rebar ratio against CONCRETE_ZAIRAI_KEI, and the rebar ratio against the total construction area. Each write overwrites the one before, so the user only ever sees the last value, in a box meant for something else. Each figure should appear in its own box, both at initial display and when the underlying quantities change.

In the initial-load code, the formwork region divides SOKATSU_ZENTAI_SURYO_KATAWAKU_1 by CONCRETE_ZAIRAI_KEI. The rebar region divides SOKATSU_ZENTAI_SURYO_TEKIN_1 first by CONCRETE_ZAIRAI_KEI and then by SEKO_MENSEKI. All three results go to bh_wtireBugakariZairaiSekoMen_BrinetroCon, so after load that box holds the rebar-per-area value and the other two figures never appear. The cause looks like copy-and-paste: the target control was never renamed. The property-changed handler elsewhere has the same problem, casting the same field to TextBox in each of the three matching branches. A fix in only one place would leave the display wrong as soon as a quantity is edited.

The fix is to point each computation at its own box: bh_writeBugakariZairaiKata_BrinetroKata for formwork, bh_writeBugakariZairaiTekin_BrinetroTekin for rebar over concrete, and bh_writeBugakariZairaiTekinSeko_BrinetroTekin for rebar over area. The calculations and the "###,##0.#0" format stay as they are. Those controls still need checking in the designer file. If they do not exist yet they must be created there, or the build breaks. I also need to look at what the …SekoMen_BrinetroCon box is meant to show and whether anything else still feeds it. A test should load a record with distinct formwork and rebar quantities and check that each box shows its own quotient. It should then change SOKATSU_ZENTAI_SURYO_TEKIN_1 and check that only the two rebar boxes update.